The login window cannot be built or opened at the moment. It has no way to be created with the account and password passed on the command line. The state its methods rely on is never declared or set up: the last monitor it was laid out for, the saved per-monitor layouts, and the once-only load flag. Its check for whether the process is DPI-aware at runtime also calls a helper that is no longer the place for it. The login window should open with the given credentials (or empty ones when the user types them), load the local login page with its script functions and handlers ready, and relayout correctly when moved to another monitor.

Today the login form's methods use several things that nothing creates. There is a monitor field compared against `Screen.FromControl(this)` when the window moves. There is a layout dictionary keyed by device name, and there is a flag so `webLoadComplate` goes to the page only once. The form also has script handlers such as `JsResetZoom`, `JsSetZoom`, `JsShowErrorInfo`, `JsClearAccount` and `JsAction1` to `JsAction4`, plus resource and context-menu callbacks. Nothing declares that state, and no constructor hooks any of these up. The relayout branch checks DPI-awareness mode 2 and then asks `ImportFromDLL.IsRuntimeDpiAwareness()`.

I will add a constructor that takes `account` and `password` and keeps them read-only. It calls `InitializeComponent`, records the current screen, and takes the shared `psScreenLayout` from `AsApplication`. It registers every script function and request/context-menu handler before calling `LoadUrl`. The order matters: the page can only find the functions if they exist on `GlobalObject` before it starts running. The page URL becomes a private constant, because two other HTML forms in this set (main, SMS check) each get the same kind of constant. The layout dictionary is a reference to the application-wide one, not a copy. That is probably intended, so layouts saved here are seen elsewhere, but it should be kept in mind. There is also a components container left null; I still need to check that `InitializeComponent` and `Dispose` handle it.

For the DPI check I will call `EllaTec.Codes.Common.ScreenLayout.MonitorUtil.IsRuntimeDpiAwareness()` directly. The `ImportFromDLL` name in this file will become an alias to `CymeRia.Code.ImportFromDLL`, which by its comment carries `SendMessage`, `FindWindow`, `SetForegroundWindow` and `COPYDATASTRUCT`. Adding a DPI method to that type, or routing through a local wrapper, would blur where monitor logic lives. The other form that had a thin `IsRuntimeDpiAwareness` wrapper gets the same switch, so both should agree. Fully qualifying every `ImportFromDLL` call instead of using the alias would touch far more of the file for no gain.

Some edge cases need care. Both credentials are empty when the user types them in, so nothing in the constructor should treat empty as an error. The starting screen is captured before the window is shown, so the first monitor-change comparison uses whatever screen the form reports at that point. If the window ends up on a different monitor, the first move will relayout. The load flag starts false, so the first completed load of the login page sends `webLoadComplate` and later loads do not.

A test should build the form with and without credentials and confirm the stored values. It should confirm the script functions are registered by the time the page loads. It should check that relayout happens only when the DPI setting is 2, the runtime check returns true, and the screen's device name differs from the stored one. No relayout should happen when any of those fails.